When two digital files that live in the database are synchronized, one after the other, into a disk-based storage configuration, they do not reliably end up as two separate files. Reading them back through their binary record can return the wrong content, because one file seems to land on or be confused with the other. Each synchronized file should be written under its own name, so that reading each one back returns exactly the bytes it had. Without that, documents can silently swap or be lost once they move off the database.

Right now a single digital file synchronizes to disk without trouble. The failure only shows with two. After each `SincronizarArmazenamento` call, the `arquivodigital` row points at a new `idarquivobinario`. Reading that id back through `GetArquivoBinarioHeaderInfo` should give the original bytes. My guess is that the disk path is built from something the two files share, or from a value fixed before the new binary id is allocated, and not from a value unique to each file. If so, the second write replaces the first, or the two files point at the same name. I still need to trace where the disk name is chosen in the synchronization path. The fix belongs there: the name should come from the binary record that is actually created. I don't want to add a uniqueness workaround later in the flow.

The test has to rule out coincidence. I reset the `arquivo.arquivobinario` sequence in `manutencao.sequencia` to 1340, so the binary ids that get allocated are predictable. Before inserting, I clear any leftover `arquivobinario`, `arquivodigital` and `armazenamentosincronizacao` rows in the 1341–1342 range. The origin is configuration 1340 of type 1. The destination is configuration 1341 of type 3, named "SolreZo1341", under `Pasta`. The two digital files have different names and different two-byte contents, so a swap or an overwrite shows up as a wrong byte.

The test makes four assertions. Both synchronization calls must return without `erro`. Then I look up each file's `idarquivobinario` and read its content, which must be {13, 41} for sequence 1341 and {13, 42} for sequence 1342. If both came back equal, the files collided. If they came back crossed, the names were mixed up. Running the two syncs in sequence matters, because that is the case that breaks.